Screens never fade during transitions because nothing tells them how far along they are. Saving state drops the top two screens, so they are gone after a restore. The screen-listing debug helper collects names but prints nothing. All three should behave as expected.

When the manager draws, it calls screen.Draw with the session's shared DrawContext and never sets TransitionAlpha for the screen being drawn. Each screen therefore sees whatever value was left there last. GameScreen documents that TransitionPosition runs from 1 (fully off) to 0 (fully on), so the alpha is 1 minus the position. Because the context is shared, I set it right before each screen draws rather than once per frame. The test should check an alpha of 0.5 halfway through a 100 ms transition and 1 once the screen is active.

The save loop stops at screens.Count - 2, so the two screens on top are never written to their Screen{i}.dat files. Its bound should be the full count. The part that reads the files back probably needs a look to be sure it matches. A round-trip test should save several screens and confirm every one comes back with its Data.

The debugging helper builds screenNames and then drops it. I write the list out through Trace so it actually shows up.